The opponent's power meter can overshoot its cap: every 5 seconds below 256 it gains a flat 50, so 250 becomes 300, and the paired bar `vida9` drifts the same way. An opponent hit mid-special can also stay stuck in its special state. The sword-special flag isn't raised when its effect is spawned. Camera 3 can stay on after play returns to camera 1. Power should stop at 256, a hit should fully cancel a special, and cameras should switch back cleanly. The same should hold for every opponent.

Right now the refill adds 50 to `poder` whenever `tiempopoder` passes 5 and `poder < 256`. It subtracts the same 50 from `barravida.vida9`. The guard only blocks refills that start at 256 or above, so any value from 207 to 255 ends up above 256. I'll compute the refill as `Mathf.Clamp(256f - poder, 0f, 50f)` and use that one amount for both `poder` and `vida9`, so they still move in lockstep. That's cleaner than clamping `poder` after the add, because a post-clamp would leave `vida9` off by the overshoot. Because the guard requires `poder < 256`, the refill amount is always positive. So 255 becomes 256, 200 becomes 250 and then 256, and `vida9` drops by 1 or 6 rather than 50.

The block that clears attack flags when the opponent is struck resets `ataque`–`ataque4` but leaves `iespecial`, `actip2` and the `tiempoa*`/`tiempoaccion` timers alone. A special that is interrupted keeps `iespecial` set. That probably blocks the `!caido && !iespecial` recovery path and keeps hits ignored, so I'll clear those as well.

When the sword special spawns `psespada`, nothing sets `bsespada`. Probably other code relies on that flag to track or clean up the effect; that still needs a look.

The recovery path turns on `camara1` and turns off `camara2` but never turns off `camara3`, so I'll disable it there.

The same four changes belong in enemy2 through enemy5. Tests should cover the refill values with `vida9` tracking them, a hit during a special leaving the enemy able to act, and only `camara1` active after recovery.